The forms in SelsaRo attach their control event handlers through property setters, and the local variable that holds each handler has a meaningless name such as value2. One setter even reuses the name of the method it wraps, so the local shadows that method. Inside a setter, where `value` already means the incoming control, these names are confusing and make the unhook/rehook pattern harder to read and review. Please give these handler locals clear, consistent names across the forms. Behaviour must not change: each control should still end up with its handler attached exactly once.

In this file every control that raises events is wrapped in a synchronized property. The setter builds a delegate, detaches it from the old control if there is one, stores the new control, and attaches the same delegate to it if it is not null. The day radio buttons (_rad0Yes through _rad6Yes) all point CheckedChanged at DaySelectionChanged. The time link labels (_time0 through _time6) and _LinkLabel7 point LinkClicked at their own handlers. _mapsSelect points LinkClicked at mapsSelect_LinkClicked. The logic is correct. The problem is only naming. Most setters call the local value2, which sits awkwardly next to the implicit `value` parameter. The _mapsSelect setter names its local mapsSelect_LinkClicked, which shadows the method of the same name, so the two identical-looking names on that line mean different things.

I want one descriptive name. Each of these setters wires up exactly one handler, so `handler` is enough and reads well in both the `-=` and `+=` statements. Where a setter wires several events, as the ListView1 setter in another form does, a single name will not do. There I use role names such as selectionHandler and doubleClickHandler. In this file no setter has more than one delegate, so `handler` applies everywhere.

I could remove the local and write the method group directly in both statements, for example `_time0.LinkClicked += time0_LinkClicked`. That would work, because delegate removal compares by target and method rather than by reference. I still prefer to keep the single local. It keeps the detach and attach visibly symmetric. It matches the setters in the other forms, some of which already create the delegate by method-group conversion and some with an explicit `new`. It also keeps this a pure rename with nothing structural to review. I am also leaving the explicit `new LinkLabelLinkClickedEventHandler(...)` / `new EventHandler(...)` construction as it is. Changing it to method-group syntax is a separate style question and would blur what this change does.

The edge cases are limited to scoping. `handler` must not collide with any field, parameter or member the setter can see. The only parameter is `value`, and the setters touch only their own backing field. Renaming the _mapsSelect local removes the shadowing. After that, the `new ...(this.mapsSelect_LinkClicked)` expression refers to the method with no ambiguity. It already did, because of the `this.` qualifier. The null checks, the assignment order and the [MethodImpl(MethodImplOptions.Synchronized)] attribute all stay exactly as they are, so the same handler still moves from the old control to the new one.

This cleanup runs across the whole project. The other forms get the same treatment: linkSet, linkDetails, chkAVOnly, chkDevAccounts, linkSave, txtDescription, linkCreate, cboDates and cboPrinters. That includes the variants named value_LinkClicked and value_SelectedIndexChanged. I should search for any remaining value2/value3 locals in the other forms so the naming ends up uniform, and make sure nothing else depended on these local names. Nothing should, since they are locals.

There is no behaviour to test beyond a successful build. If a test is wanted, it should confirm that after a control property is assigned twice, the new control raises its handler exactly once and the old control no longer raises it at all. For example, toggling a reassigned rad0Yes should call DaySelectionChanged once. That pins down the unhook/rehook contract that the rename must preserve.